The change-title popup keeps reacting to title sync updates after it is closed, because it stays subscribed once hidden. Its "unearned" count is also computed from a fixed total of 22 rather than from the titles that actually exist. Both should follow the real state.

Right now hide() on ChangeTitleUIContent is empty. Whatever subscribes OnTitleSync to "PLAYERTITLE_SYN_M", probably the show path, is never undone, so a closed popup still receives title syncs and may touch UI that is gone. I'll have hide() call ModelManager.Instance.RemoveModelListener("PLAYERTITLE_SYN_M", OnTitleSync), which mirrors the subscription. HookSetting has the same gap with "PlayerStatusCommand" and Reflash, so I'm fixing that one too. The header text computes unearned as 22 minus titleList.Count, which goes wrong whenever the title table changes. I'll use DataManager.Instance.GetAllData<PlayerTitleData>().Count instead, so the total comes from the data table.

Tests should grab the popup before pressing OK, then assert that the dispatcher no longer holds a listener for that event bound to that instance's handler. They should do the same for HookSetting.